The DUR page no longer compiles against the shared dialog and icon APIs. The "all clear" enum value it uses has been renamed, and the OK-dialog call passes options that no longer exist. It needs to build again and keep the same green check and large monograph summary dialog.

Two calls in this page still use the older shared names. The icon-class property switches on NoResultsIcon.Check to return "text-success oi oi-check", and that enum member is now called Ok. The monograph handler calls DialogSvc.ShowOkDlg with lessPadding: true and dlgSize: ModalDlgSizes.Large. The dialog service's signature has probably changed, so that the size argument is named size and the reduced-padding option is gone. I am updating both call sites to match the new shared API. I am not keeping an alias for Check or a lessPadding overload.

The visible behaviour should stay the same where the new API allows it. Ok still maps to the green check, and anything else still gets the question mark. The dialog stays large, OK-only, titled "Summary", and it still opens only when res?.Monograph is not empty. The one difference is that the dialog no longer asks for reduced padding, so its spacing may change. I need to fix the comment above the dialog call so it stops mentioning padding. Other callers that use Check, lessPadding or dlgSize probably need the same edits, and I'll search for them. A test should check that Ok returns "text-success oi oi-check" and that other values return "oi oi-question-mark". It should also check that a null result or an empty monograph opens no dialog.